The number of weapon slots is hardcoded as 12 in many places, including the weapons array size, per-frame update loops, the AI's ranged-weapon pick, HUD iteration and network sync. We want one shared value so the slot count can change without hunting for every literal and risking mismatches.

In this file, two loops use a bare 12. The update loop calls Update on each of the twelve weapons. The AI selection loop starts at slot 1, keeps the highest slot that is selectable and has ammo, and otherwise leaves the current weapon alone. The comment even says the first loop's twelve slots match the range of the AI scan. The actual bound is the weapons array, whose size is also a literal 12 in another file. If someone changes one and not the other, we get index errors or weapons that never update. I'll make both loops use Weapon.numberOfWeapons, the constant that now sizes the array, instead of this.weapons.Length. That way the HUD, the network packet and the weaponAmmo buffer all share one source.

The AI loop still starts at 1, so slot 0 is still skipped. The packet writer and reader must use the same bound, or the packet layout breaks. A test should check that the count is still 12, that every slot gets updated, and that AI selection behaves exactly as it does now.